The plot code still reads limit fields through opaque short names such as `rwr`, which makes the axis and layout logic hard to follow and check. The field behind `Limits.rwr` should be read by a descriptive name everywhere, so the X-axis label width and tick lengths read plainly.

Where the X-axis config is applied, `XLabelWidth` is set to `REAL_TO_INT` of `Limits.rwr` on the `PlotAxisConfig`. The minor-tick drawing code reads the same field as `config.DefaultLimits.rwr` for tick length along `tickDirection`. Its meaning is unclear from the name alone. The limits type now calls the field `Padding`, and the same effort renames `rws` to `IsLogarithmic`, `rjs`/`skw` to `VectorAdd`/`VectorMultiply`, and `SolidBrush` to `PlotBrush`. So this access has to move to `Limits.Padding`, or it stops compiling.

I keep the rest of the statement as it is: the cast to `PlotAxisConfig`, `REAL_TO_INT`, and the `Title.rxf` read for `XLabelHeight`. Nothing else changes, so the computed width stays the same value as before. I should grep for any leftover `.rwr` reads across the project. A test should check that `XLabelWidth` still equals the integer conversion of the padding value after setting an X-axis config, and that layout offsets don't shift.